Several interactions on the grid form do nothing today. Dragging the splitter does not readjust the layout, the orange button does not turn its text white on hover or back to the normal colour on leave, and the context menu's undo item does not pick up the main menu's undo text and enabled state when it opens. These should work again so the form behaves consistently.

The form already has the handler bodies. HandleSplitterMoved calls AdjustSplitterDistance when GrdFrmLoadedFlag is True. UseWhiteForeColor and UseDefaultForeColor set GetOrangeButton().ForeColor to Color.White or SystemColors.ControlText. SyncUndoMenuItems mirrors the main menu's undo state onto the context menu. None of these methods has a Handles clause, so nothing raises them unless they are wired somewhere else, and the symptoms suggest they are not. Other parts of GrdFrm are being wired the same way: OnDragDropBlock, OnEditMenuOpening, the zoom handlers and the Worker1 handlers all get Handles clauses. So I want to attach these with Handles SC_FPSDS.SplitterMoved, OrangeButton.MouseEnter and MouseLeave, and Context_FPSDS.Opening, rather than add AddHandler calls in the load path.

This only compiles if SC_FPSDS, OrangeButton and Context_FPSDS are declared WithEvents, so the designer declarations still need a look. I also need to search for any existing AddHandler on these events, because a second subscription would make each handler run twice. The GrdFrmLoadedFlag guard keeps splitter events raised during layout at load time from calling AdjustSplitterDistance too early. Tests should check three things. Entering and leaving the orange button toggles its ForeColor. Opening Context_FPSDS copies the undo text and enabled state from the main menu. A splitter move calls AdjustSplitterDistance only after the form has loaded.